This lantern test starts the player dizzy enough that the plug-in holds and wobbles their input. The player can then wander during the two-second run, so the distance-based checks on nearby characters become unreliable. The test should keep the player still.

The test puts the player, a character at 7 units and one at 8 units through a two-second run with a lit lantern. It then checks fatigue, dizziness and stamina, and the near and far characters depend on their distance from the player. The player is worn with only exertion set, so dizziness takes the default from Wear, which is probably above 0.1. Above 0.1 the plug-in holds and wobbles the player's input, so the player can drift. The near and far spacing, and what the lantern reaches, then stop being fixed.

I don't want to change how the plug-in wobbles, because that is real behaviour. I will pass dizziness 0.1 to Wear for the player, which is the highest value that leaves input alone, and note why in a comment. The player's expected dizziness after the run becomes 0.05. That keeps the drop of 0.05 the test already expects for the near character. The other assertions stay as they are.